The borderless login dialog can't be moved under Mono. Today the dialog is dragged by pressing the left button on its background and moving the mouse, but that relies on Windows-only user32 calls that Mono doesn't have. On Mono the press does nothing useful or fails. The dialog should stay draggable from its background with the left button on both Windows and Mono, so users on other platforms can move it out of the way. This is part of a wider effort to remove user32 dependencies from the common dialogs.

Right now DlgLogin_MouseDown handles a left-button press on the form by calling ReleaseCapture and then sending WM_NCLBUTTONDOWN with HT_CAPTION through SendMessage. Windows then treats the press as a click on a title bar the window doesn't have, and runs its own move loop. Both functions are DllImports from user32.dll, declared with their constants in the Declarations region. Under Mono there is no user32, so dragging doesn't work. DlgQuickSearch's ShowWindow/SetWindowPos calls are being replaced the same way, with plain form members, so this dialog should follow that pattern.

I'll have the form do the move itself. On a left-button MouseDown I record e.Location in a nullable Point, DragStart. On MouseMove, while DragStart has a value and the left button is still held, I set Me.Location to the current Left/Top shifted by how far the cursor has moved from the recorded point. MouseUp clears DragStart. The form keeps mouse capture after the press, so moves and the release keep reaching it even when the cursor leaves the window. That is why the ReleaseCapture call is no longer wanted. Once the handler is gone, the DllImports and the WM_NCLBUTTONDOWN/HT_CAPTION constants have no use, so the whole region can go. They are Public constants, though, so I should probably search the project to make sure nothing else refers to them.

Some edge cases. A press with another button never sets DragStart, and a move without the left button held does nothing. Clicks on child controls go to those controls, not the form, so only the background starts a drag, as before. A test should check three things: a left-drag on the background moves the dialog by the cursor's offset, the dialog stops following once the button is released, and a right-button drag leaves it where it is.